The TCP server leaks connection slots and can stop serving. If the data handler throws in OnConnected or OnReceived, the client stays half-open and its slot is never given back. A failure while accepting stops all further accepts. A failed Start leaves the listen socket open, and disposing a server that was never started throws. Receive buffers can go back to the pool while a receive is still pending on them. The server should close a failing client cleanly, free its slot, keep accepting, and never deliver data before OnConnected.

Today ProcessAccept waits on m_acceptedClientsSemaphore, pops a receive args, and posts the receive at once, before it pops the send args, registers the client and calls OnConnected. So data can reach the handler before the connection is announced, and a failed receive may look for a client that is not registered yet. Its catch is empty, so any exception there, such as OnConnected throwing, drops the next Accept. The server then quietly stops accepting, and the slot taken by WaitOne is never released. ProcessReceive's catch is also empty, so a handler that throws just ends the receive loop and leaves the client registered and open.

The deeper fault is in CloseClientSocket. It frees the receive buffer and pushes RecvAsyncEvent back to the pool while that receive may still be outstanding. The pending receive only fails once the socket is closed. By then the same args can already be handed to a new client. The lookup in m_clientDic also happens outside the lock, so two concurrent closes for one socket can both pass it, push the args twice and release the semaphore twice. Shutdown can throw on a reset socket, and then Close is skipped.

I want the receive loop to own its args. CloseClientSocket will look up and remove the entry under one lock, so only one caller goes on. It notifies the handler, returns only the send args, wraps Shutdown in its own try so Close always runs, and then closes. The receive that closing fails comes back into ProcessReceive, and that is where the buffer is freed, the receive args are pushed and the semaphore is released. The same cleanup goes into ProcessReceive's catch, so a throwing handler or a receive that cannot be re-posted closes the client and gives back its slot. Releasing the semaphore last means a waiting ProcessAccept only continues once the args really are free. A flag marking args as "in flight" inside CloseClientSocket would also work, but tying the return to the receive's end is simpler and removes the double-return path.

In ProcessAccept I post the receive after registration and OnConnected, and hoist recvAsyncEvent out of the try. The catch can then close the client, and when the receive args were popped, free them, push them and release the slot itself, because no receive exists to do it. Then it still calls Accept(e). If WaitOne or Pop is what fails, recvAsyncEvent is still null and nothing is released. The catch paths use null-conditional access on the pool, buffer manager and semaphore, probably because Dispose may already have torn them down. A synchronous AcceptAsync completion should go through OnAcceptCompleted, so it gets the same SocketError check as the async path. Start closes m_listenSocket when bind or listen fails, and Dispose uses m_listenSocket?.Close() for a server that never started.

Around this, the transport-layer handler has to do its ContainsKey checks under the same lock it writes ClientsCache with. Its broadcast should loop over a copy, since closing a client now removes it from the cache mid-loop. A failed Start should drop the id so it can be started again. The client class has the same receive-before-OnConnected ordering and an unguarded Shutdown in its disconnect, so it needs the matching fix.

Tests should pin down three things. A handler that throws in OnReceived closes that client, and the client can connect again, which shows the slot came back. Starting on a port already in use leaves no entry for that id, and a later Start on a free port works. Disposing a SocketAsyncServer that was never started does not throw.